Applying a ForceMode-style force to a Rigidbody2D currently takes a wordy static call through the helper class, with the body passed in as an argument. Game code should be able to call addForce directly on the body, as it would on a 3D Rigidbody. That keeps level-object scripts short and familiar.

The helper class Physics2DExtensions is already static. It has two addForce overloads. One takes a Vector2 and an optional ForceMode, defaulting to Force, and scales the force before calling the plain 2D AddForce. The other takes x and y floats and forwards them as a Vector2. Because neither first parameter carries `this`, callers have to write Physics2DExtensions.addForce(body, ...). I'm adding `this` to the Rigidbody2D parameter of both overloads so that body.addForce(...) works. I'm also adding an empty UnityEngineExtensions namespace at the top, probably so that existing or planned using directives for that name resolve.

The class itself stays in the global namespace. If I moved it into the new namespace, every caller would need a using directive. The float overload still forwards through the explicit static form, which is still valid. The lower-case name avoids clashing with Rigidbody2D's own AddForce, whose one-argument call would otherwise bind to the instance method. A test should check that both overloads are reachable as extension calls, that the default ForceMode.Force is still applied, and that a ForceMode value the switch doesn't handle still applies no force.